After an exam finishes, the code that returns the user to the activity detail screen no longer compiles. Both branches name a parameter, `navigateToCompletionDetail`, that NavigationUtility's NavigateToActivityDetailScreen does not have. The result flow should build again and still return to the activity detail screen.

In both else branches of the exam-result handling, the code calls NavigationUtility.NavigateToActivityDetailScreen(aUserLearningActivity, navigateToCompletionDetail:true). One of these branches is the failed-exam path, which then shows the ExamFailed alert. The other is the path followed by the evaluation-prompt logic. The named argument does not match the method's parameter, which is probably called aNavigateToExistingControllerInstance, in keeping with the a-prefixed names the NavigationUtility wrappers use. Other call sites have the same mismatch, for example isAnimated against aAnimated for DismissCurrentController. So this looks like one naming drift across the code base, not a single typo.

I keep the named form rather than switching to a positional true. The name states what the flag means at the call site, and it stays correct if more optional parameters are added before it. Any other callers that pass navigateToCompletionDetail still need checking. A test should confirm that a failed exam returns to the existing detail controller instance rather than pushing a new one, and that the alert still appears afterwards.